Slim down the Peltanix SGP4 propagation code. The theory class publicly reports which branch (near-earth or deep-space SDP4) it uses, an internal detail callers shouldn't rely on. The nested one-point evaluator repeats argument validation. Propagation results must not change.

Right now the nested PeltanixOnePointEvaluator constructor checks `elements` for null and throws ArgumentNullException. It then reads the epoch, converts it to UTC and builds a PeltanixSgp4Propagator from the fractional day and BStar. That guard is the only reason the file imports System, so the import goes with it. Because the evaluator is nested, it is probably built only by its enclosing type. Before I drop the check, I still need to confirm that every path into it already validates the elements. If one does not, a null would now fail at `elements.Epoch` with a NullReferenceException instead of a clear argument error. I'd rather keep the guard in one place at the public entry point than repeat it in every inner constructor.

On the theory side, IsDeepSpace only exposes `m_deepSpace`, which is true for periods of 225 minutes or more. I have to search the project and its tests for any reader of that property before removing it. Tests should pin down that near-earth and deep-space element sets still give the same states as before. They should also check that whatever public entry point takes the elements keeps its null handling.